In the chart channel loading code, two local variable names are misleading. The list that collects a channel's edits is named `panB_edits`, a name whose meaning is unclear, even though it holds every edit read for the channel. A value from `CPSUtil.GetMmHg` is stored in a variable named `milliVolts`, although it is a pressure in mmHg. The names should say what the values are, so later readers don't misread the units or the list's purpose. Behaviour must not change.

When the reader parses a channel, it builds up a local list of `Edit` objects and hands it to `ch.AddEdits` once parsing ends. The list gets the implicit Ignore edit that is added when the channel is excluded, plus every edit element read from the file. Its current name, `panB_edits`, suggests one specific kind of edit or source, and it is unclear where that name comes from. In the attribute handling, `CPSUtil.GetMmHg(channelReader.Value)` returns an int that is passed to `processAttribute`, yet it lands in a local called `milliVolts`. Someone reading that could think a voltage is being fed into the setter, which is a dangerous confusion in code that deals with units.

I'm renaming the list to `edits` and the local to `mmHg`. Both are scoped to this method, so the only places to touch are the declaration, the two `Add` calls and the `AddEdits` call, plus the one-line use of the mmHg value. Before settling on `edits`, I still need to check that no other local or field called `edits` already exists in that scope. If one did, the name would shadow it or fail to compile. Nothing outside the method can be affected. No new test is needed because behaviour stays the same. The existing chart-loading tests should still pass, since edits are still replayed with `IsDirty` saved beforehand and restored afterwards.